The garage screens read API call outcomes in many inconsistent ways. Depending on the screen, a context is checked through `Error`, `gec`, `ec`, `error_code`, `resultCode`, `api_error`, `is_response()` or a state enum, and the payload is read through `Result1`, `data` or `responseData`. Every one of these is compared against its own success constant. This is hard to read and easy to get wrong. The friend search, friend request and gacha screens should check success, error level and payload the same way every other screen now does, with their behaviour on success and failure left as it is.

In this file, the friend search and friend request coroutines decide failure by comparing `ctx.Error` against `AGAPI.APIResult.None`, and search success reads `ctx.Result1`. The gacha startup coroutine does the same with `context.Error` and `context.Result1`. The type-screen error path branches on `m_result_context.ErrorLevel == APIErrorLevel.Back`, and `wait_api` copies `m_result_context.Error` into `m_error`. The other garage screens are moving to one vocabulary: `result` compared with `APIResult.Success`, `errorLevel` for the level, and `value` for the payload. This file is one of the stragglers. So I'll switch every check here to `result != APIResult.Success`, read payloads from `value`, and use `errorLevel` for the Back test.

The main thing to get right is the meaning of the comparison. The old code treats anything other than `APIResult.None` as an error. The new code treats anything other than `Success` as an error, so "no error" and "success" need to correspond. I should confirm that `result` is `Success` exactly when the old `Error` was `None`. `wait_api` is the subtle case. It stores `result` into `m_error`, and the code that reads `m_error` probably still tests it against the old "no error" value. That check needs a look so a success is not mistaken for a failure.

The branches themselves stay unchanged. Search failure still rebuilds the search window. Request failure still ends in RELEASE. A gacha list failure still releases. A Back-level error still reloads the list through `wait_api_startup`, and the `is_end()` guard stays after the list is assigned. A test should drive each coroutine with a successful context and with a failed one and check the resulting `m_mode`. It should also check that `m_result` or `m_gacha_list` are filled from `value` only on success, and that a Back-level failure reaches `API_GET_LIST`.